Signing in through the Google Play account (J38) has no end-to-end tests, and it goes wrong on a second device. When the Google account already holds another game account, the player is asked whether to switch. Accepting should restart into that account. Declining should keep the current account and link it to Google Play instead. At the moment the popup's decline action is probably tied to the wrong event, so it may run at the wrong time. I want both choices to work and both covered by tests, the same way the user-id-and-PIN login is.

The login tests currently cover only J37. One test logs in with user id and PIN on a second device. It drives a real GameHost per device under _root, shares a server, and finds the town's Zenject container through TownContainer, which scans the SceneContext objects for the scene named "TownView". Nothing touches the Google Play path. In that path the backend user id is kept in a saved game, and a mismatch between that id and the device's own user raises SocialSaveAccountChangeUserPopup.

The popup's wiring is the part I doubt. It subscribes _constructionData.OnOk to OnOk and _constructionData.OnClose to OnClose. The decline handler, which keeps the local account and writes it to the cloud, belongs to the explicit decline and not to every close. OnClose probably also fires when the popup closes after OK. In that case accepting would also run the decline logic. I'll subscribe the decline handler to OnCancel, and unsubscribe it from OnCancel in OnDestroy to match. I still need to check that CloseButtonCallback raises OnCancel. If it doesn't, the decline test will fail at that point.

For the tests, I'll mimic what the sign-in button does instead of hunting for the button in the side menu. I resolve SocialUser and SocialService from the Main scene's container, call SignIn, and set SignInOnStart from the result so the next start signs in again. This needs a container lookup for "Main", so I'll turn TownContainer into a general SceneContainer(sceneName) and keep TownContainer as a thin call to it. A second device on the same Google account gets its saved games from the cloud, which here means the first device's SavedGames folder. The helper first opens the new device once so it has its own folders and its own backend user. Then it quits, copies the other device's SavedGames files over with overwrite, and opens it again. To read the cloud state I parse the saved game named by GooglePlaySocialBackendUserSaver.SAVE_FILE_NAME plus ".bin" and take its "UserId". If the file doesn't exist, the result is null.

The accepting test pins down several things. The phone links its user to the cloud, and I wait until CloudUser("phone") equals the phone's PlayerPrefs user id. On the tablet the change-user popup appears, and tapping OK restarts into the phone's account. That shows as a DeviceMismatchPopup, and BackendUser.UserId in the project container equals the phone user. After the restart the game signs in again. Because the accounts now agree, the popup must not come back. I'll wait 2 and assert it isn't printed. The tablet's cloud copy still carries the phone user.

The declining test reads the tablet's own user id after the cloud copy is in place. It taps the popup's CloseButton and then waits until the tablet's saved game holds the tablet user. It also asserts that BackendUser is unchanged and that TownView is still loaded, which shows no restart happened. If the decline handler were still on the wrong event, this test or the accepting one would show it.

One edge case is timing. Linking writes the saved game asynchronously, so I use RunUntil on the file contents rather than asserting right away. Another is that each device must stop its host before the next one opens, which is why every phase before the next device opens ends with quit and Stop. I'll also widen the class summary to mention J38.